The properties fragment of the new-surface dialog only works when it is built with the constructor that takes the activity. When Android recreates it through the parameterless constructor, for example after a configuration change, OnCreateView runs with no parent activity or lists, and the page breaks. The fragment should work however it is created.

Right now the setup of parentActivity and the two lists lives in the fragment constructor that takes the dlgNewSurface activity. The parameterless constructor leaves all of them null, and its doc comment warns that OnCreateView depends on an instance made the other way. Android rebuilds fragments through the parameterless constructor, so a restored fragment hits OnCreateView with nulls. I'll move the constructor body into a private InitData(dlgNewSurface). The activity constructor will just call it, and OnCreateView will call it with the host Activity cast to dlgNewSurface whenever parentActivity is still null. I prefer this to filling the fields in OnAttach, since it keeps the change small and runs before the view setup that needs the fields.

The cast assumes the fragment is always hosted by dlgNewSurface, which probably holds but is worth checking. The doc comment needs updating to match. Tests should cover a fragment created with the parameterless constructor and attached to dlgNewSurface: the lists should be populated and the view should build. A repeat OnCreateView call should return the same cached view without running setup again.